Hint 3, and the shorter hints, go wrong when the route found for the player includes a spot directly above the block, a step up beside another block. The guided walk only knows how to turn toward spots that lie sideways, so for a spot overhead it makes an arbitrary quarter turn and the block wanders off the route. Guided hints should climb such steps properly, so a paid hint actually leads the player to the goal.

NavDirigida walks the route in ControlRuta.rutas one quarter turn per spot. It takes the offset d from the player to the next spot and turns "izquierda" or "derecha" when |d.x| beats |d.z|, otherwise "delante" or "atras". For a spot straight above, both horizontal parts are about zero, so the choice comes down to the sign of a near-zero d.z. That turn is meaningless. Climbing a step needs two turns in the same direction: the first lays the block against the neighbouring block, the second turns the old up into the new down.

So when d.y is larger than |d.x| + |d.z|, I cast short rays (1.3, layer 8, the same adjacency distance and layer FastNav uses) left, right, forward and back to find the block the step rests against. I use that side as d, turn once, wait until PistasActivadas and BloqueoGENERAL clear, because a second GiroManual probably gets ignored while the first turn is still running, and then turn again. If no neighbour is found, d keeps its old value and the step gets the same two turns. That is no worse than today. The left/right versus forward/back choice moves into a small Giro helper so both paths share it. The layer mask matters, because otherwise the ray could hit a collider that is not a block.

A test should build a closed box with a step up beside a block. It should check the route ControlRuta finds and that Pista3 reaches the goal. The move count should be 4, with the step counting as two.